The timesheet migration no longer fits the source reader and the timeline models it depends on. It still refers to the old names for timesheet settings and for timeline fields, so the migration cannot build against the current reader. The target model also has no place for several values it still tries to copy. Migrated timesheets should take their date range, total mode, rounding, columns, selected timelines and time format from the source as the reader now exposes them. They should keep the timesheet's name and translation key, and leave out settings the target cannot store.

Right now `ConvertTimesheets` calls `LoadTimeSheets` and passes each result to `Migrate`. `Migrate` reads `DateRange` with `Type`/`Start`/`End`, a `State`, a `Round` block with `Type`/`Value`/`Days`, `Filter.Tags`, a `Players` block with the 24h flag, tag visibility and warning settings, three averaging flags and `IsWarningDisabled`. The timeline helpers further down match on `ViewTimeline.Name` and build paths from `TimelineType`, `SystemId`, `Name` and `Id`.

The reader and the view timeline model now use different names. Timesheets come from `GetTimesheets`. Each one carries `DateRangeViewSave` (`DateRangeType`, `From`, `To`), `TotalByViewSave`, `RoundViewSave` (`RoundingOption`, `RoundingPrecision`), `ColumnsViewSave` (`ColumnTypes`, `IncludeComments`), `TimelineSelectViewSave.SelectedTimelines`, `UseTimeFormat`, `Name` and `NameTranslationKey`. `ViewTimeline` exposes `TimelineId`, `TimelineKey`, `DisplayName` and `SourceType`, which is how the tests populate it. The target `Timesheet` has `Name` and `NameTranslationKey` but nothing for warning type, warning duration, the averaging flags or `IsWarningCurrent`. So those assignments have to go. They have no target to land in, and the migration should not invent storage for them.

I'm adapting the migrator to the reader's names, not putting back old-style aliases on the reader. That keeps one vocabulary between the reader, `MigrationInfo` and the tests. The mapping follows the old field by field. `TotalByViewSave` goes to `State`. `RoundingOption` goes to `RoundingType`, and it needs an explicit int cast because it is probably an enum now. `RoundingPrecision` goes to `RoundingValue`. `ColumnTypes` is joined with ";" into `RoundingDays`, and `SelectedTimelines` is resolved through `GetIds` into `Tags`. `UseTimeFormat` goes to `Over24h` and `IncludeComments` to `IsTagsVisible`. In the timeline path builder the three branches still test `SourceType` against the same two string ids. They now use `TimelineId` for the first type, `DisplayName` for the second and `TimelineKey` for everything else. The duplicate-name check compares against `DisplayName`.

Some behaviour has to survive. A missing date range still becomes -1, through the nullable cast of `DateRangeType`. `StartDate` and `EndDate` stay null, not empty, because the null-conditional on `DateRangeViewSave` is kept. `IsDeleted` is still set to false. `RoundViewSave`, `ColumnsViewSave` and `TimelineSelectViewSave` are dereferenced without null checks, just as `Round`, `Filter` and `Players` were. That depends on the reader always filling them, which I still need to confirm for rows whose stored JSON lacks those sections. A name that already matches a known timeline's `DisplayName` still makes the helper return false.

Around this, the reader needs `GetTimesheets` and the renamed view-save types. `MigrationInfo` and `ViewTimeline` need the new member names. Anything else reading `ViewTimeline` with the old names probably needs the same rename, and I'll search for stray uses.

A test should build a source from the schema script and store one timesheet with a date range, rounding, columns and selected timelines. It should then check every target field: the joined day string, the translated tag paths for each of the three timeline kinds, the name and translation key, and the int values of the date-range and rounding enums. A second case with no date range should pin -1 and null start and end dates. A timeline whose display name matches an existing one should show that the entry is dropped.